A new client that has never opened the ELM configuration screen has no transmitter settings: the settings lookup returns nothing, so such a client cannot transmit at all. Production certificates are never used either. Every target, including production, gets the test certificates. A client without saved settings should behave as production by default. Production, and the other non-test targets, should use the production certificates, and only the test target (40) should use the test ones. When the application settings ask for it, the certificates should also be installed in the Windows certificate store, because some setups expect them there.

Today GetTransmitterKonfiguration reads the client's AMAMOLOTransmitterKonfiguration row for the current version ID and returns null when there is none. When a row exists, it fills the client certificate file, password and service certificate file from the TEST_ properties of GLELMKonfiguration_Version_4_0, whatever the target system is. It loads the certificates from those files when they exist and hands them back in memory only. So a fresh client has no settings, and a production client would present test certificates.

I don't want to insert the missing row from here. This method only reads, and writing a row just to read settings would be a surprising side effect. Instead, when SelectOne finds nothing, I fall back to an in-memory AMAMOLOTransmitterKonfiguration whose AMATDZielsystem is the ID10 default, which is production. The existing branch for target 10 then probably takes the production endpoint URL, and the monitoring ID stays null because the empty string maps to null. The row itself gets written by the configuration screen: its view model needs to insert one when SelectOne returns null, before it applies the chosen target. I'll change that alongside this.

For certificates I compute one flag: the target equals the ID40 default. When it does, the TEST_ files and password are used. Otherwise the Prod_ ones are used, which covers 10, 20 and 30. AALELMKonfiguration therefore needs Prod_ClientCertificateFile, Prod_ClientCertificateFilePwd and Prod_ServiceCertificateFile, with default paths under a per-user ELM folder. The endpoints need distinct default URLs per target, so the own-URL targets 30 and 40 can be told apart from production. The existing File.Exists guards stay, so missing files still leave the certificates null instead of throwing.

Store installation goes into a small private helper wrapped around each loaded certificate. It reads AAPAKELMInstallZertifikate from GLAppKonfigurationDB, treating a missing configuration as 0. A value of 1 means the current user's My store, 2 means the local machine's, and anything else means no store. It adds the certificate only when no certificate with the same thumbprint is already in the store, so repeated calls don't pile up duplicates, and it logs an info line with the subject when it adds one. The local machine store may well not be writable for an ordinary user. That failure is logged as a warning and swallowed, and the loaded certificate is returned either way, so a store problem never blocks a transmission. The outer catch still returns null and logs an error when the client database can't be read. I'll update the doc comment to say this.

The test has to build on this. An existing test saved a configuration row in its constructor, and that has to move into the test that needs it. Otherwise the "new client" case can't be set up.

The new test should pin down that, with no row, the target is ID10 and the URL is Prod_EndpointUrl. It should check that the client certificate's thumbprint matches a production PKCS#12 written to the Prod path, that a service certificate is loaded, and that the production and RefApps URLs differ. After saving a row for target 40 pointing at the local distributor, the same call should return target 40 with that URL, and a client certificate that has a private key and is not the production one. The existing ping and interoperability test should keep passing once it saves its own row.